The plant service status code tables report failures inconsistently. When an add, update or delete hits an exception and is rolled back, the result uses a severity that stops processing. The invalid-value check on a property uses a different error number from the other plant components. Callers should get the same error number and severity conventions across the plant module, so they can handle these results in one way.

Today the add, update and delete paths each catch an exception, call RollBackTransaction with their own key ("A_1043_3093", "U_1043_3093", "D_1043_3093"), and then append a Result with code 2031, 2032 or 2033 at ResultSeverity.Error_Stop. In PlantServiceStatusCollectionBase, a value of the wrong type builds its Result from PredefinedResult.INVALID_PROPERTY_VALUE_NAME_TYPE_INVALUE, also at Error_Stop. The sibling plant classes I am aligning now raise the same "Component_ErrorInvalidValue" message with ResultNumber.Component_ErrorInvalidValue at ResultSeverity.Error. So this file is the odd one out in both number and severity.

I keep the 2031–2033 codes and the rollback calls as they are and only lower the severity to Error. That way the rollback still happens and the caller still sees a failure. For the invalid value, I switch to ResultNumber.Component_ErrorInvalidValue and leave the localized message arguments unchanged. I still need to check whether any caller depends on Error_Stop to halt a batch, because it will now keep going. A test should pass a non-string value to the property setter and check the number and severity. It should also force an exception in add, update and delete and check that each rolls back and returns its code at Error severity.